The test harness always starts the service with LANG set to pl_PL.UTF-8, so nothing checks how decimal amounts in imported files are parsed under another locale, such as en_US. Tests need to run the worker under a chosen locale, so that values like "2.50" are shown to parse correctly whatever the host's culture is.

Today the Worker test helper builds a ProcessStartInfo, sets MONO_IOMAP to "all" and hard-codes LANG to "pl_PL.UTF-8" before it starts the process. Every test therefore runs under a Polish culture. That hides the fact that the service parses amounts by replacing "." with "," and then calling decimal.Parse with the current culture. Under en_US the comma would probably be read as a group separator and the value would come out wrong. I want tests to be able to switch the locale partway through, so I'm making the locale a public field on Worker. It defaults to the current Polish value, so existing tests don't change. The start code reads it each time it launches the process, so changing it between loads takes effect.

I'm choosing a plain field over a constructor parameter because tests change it after setup on a worker that already has data. The tests should set the field to en_US.UTF-8 and load article prices, KB amounts and order payments with "2.50" or "7.25". They should then assert the stored decimals, which pins down the culture fix in the parsing code.